In the playerScript skill code, several local variables have meaningless names. The teleport routine keeps the chosen destination in wtf000, wtf001 and wtf002. The hit-animation reparenting loop counts with index9. The trap-replacement loop calls its trap transforms AOEenum, even though it walks the trap group. These names make the teleport and trap logic hard to read and review. I want them renamed so each one says what it holds: the target position, the grid X and Z, the child index, the trap. Behaviour must stay exactly the same.

The teleport branch builds a destination in three locals. wtf000 starts as the target's current position. wtf001 and wtf002 are integer tile coordinates. The loop makes at most 100 attempts to pick a tile in the target's room. The room comes from RoomID minus one. If there is no room, it picks from the 3x3 block around the player, using Random.Range from minus 1 to plus 2. A tile is accepted when it is not occupied, has no AI, is revealed and is not perimeter, and is not the player's own tile. On acceptance the map flags move over, and the coordinates go into wtf000 and lastClearedPos. The position then feeds iTween.MoveTo, the snap after the 0.55 s wait, and the playerPos update. wtf001 is plainly the X index and wtf002 indexes the map's second dimension, which lines up with transform z. So teleportPos, teleportX and teleportZ describe them accurately. The comment about 100 attempts names wtf000 directly, so it needs the same rename or it will point at nothing.

The reparenting loop under the hit animation uses index9. It walks skillParticleLocalTransform and reparents each entry under skillParticleObj. childIndex reads correctly there. Further down, the trap-replacement code iterates setupScript.TrapGroup with a variable named AOEenum. That suggests area-of-effect objects, which is misleading. The loop compares the trap's x and z with lastClearedPos and hands the match to destroyTrapWithAnim, so trapEnum fits.

I am choosing plain local renames rather than something larger. I could pull the tile-picking search into a helper or collapse the repeated map[...] lookups into a local. Both would touch control flow, including the continue and break inside the loop, and the coroutine's yield timing. The goal is readability with no behavioural risk, so I leave the structure alone.

Some odd details stay exactly as they are. The && versus || precedence on the playerPos update is one. The far-edge exclusion in the room Random.Range call is another. The assignment to playerPos.y from teleportPos.z is a third. Existing comments already document these, and changing them is out of scope.

Other parts of playerScript are being cleaned up alongside this. doMovement becomes trapCheck, startTurn becomes processPickup, cj becomes SetMarkersRoutine, and destroyTrapWithAnim's second parameter becomes delay. The call to destroyTrapWithAnim inside the trap loop passes only the GameObject and is a bare call. I don't change that call here, but I should check whether it resolves to a one-argument overload. I also need to search the partial class for any other references to these locals. Since they are method-scoped, there should be none. Because names inside a coroutine are compiled into its generated state, I should confirm the project still builds cleanly.

Testing amounts to confirming behaviour is unchanged. A teleport skill on an enemy inside a room should land it on a free, revealed, non-perimeter tile. The old tile's isOccupied and hasAI should be cleared. hasAI should be set on the new tile only when the target isn't the player. lastClearedPos should equal the final snapped position. When the player is the target, playerPos should track the new x and z. When no tile qualifies in 100 tries, the target should stay put with flags untouched. Finally, a trap placed on lastClearedPos should still destroy the old trap graphic at that spot.